On a machine with no printer, the FRW plan assistant misbehaves. Fitting the plan to the paper fails on the missing print document instead of leaving the scale alone. The dialog can also stay marked as "updating", so later user edits are probably ignored. The assistant should work normally without a printer.

When the dialog fills its controls, it sets `updatingDialogData` to true before it knows whether there is a print document. If `planData.PrintDocument` is still null after the fallback to `Brivelin.CyCore.Application.PrintDocument`, the paper-size block is skipped. The flag then probably stays true, because it looks like it is only cleared inside that block; I still need to confirm where it is reset. The fix is to set the flag only after the null check passes, so the no-printer path never raises it. The other option, clearing it in a finally around the whole block, touches more code for the same result.

The fit calculation reads `planData.PrintDocument.DefaultPageSettings.PaperSize.PaperName` without a null check, which throws when there is no printer. A null-conditional gives null, `IndexOf` on the `mPaperSizeNames` list returns -1 for null, and the existing `pos >= 0` guard then leaves the scale unchanged. This matches how unknown paper names are already handled, so I update the comment to say so. The Cad plug-in counterpart has the same two faults and gets the same treatment. A test should run both paths with no print document and check that no exception is thrown, the scale is unchanged, and the updating flag is false afterwards.